In DrawUtil, drawPointInGrid and drawLightning carry casts that do nothing: an int product cast to int again, and ints cast to float where float arithmetic already promotes them. The clutter makes readers wonder whether the casts matter. Please remove them so the code reads plainly, with rendered output exactly as before.

In drawPointInGrid, `gridWidth * (int)(point.x / gridWidth)` is already int times int. Wrapping it in another `(int)` does nothing. The inner cast is the one that truncates toward zero, which is what the comment about -0.5 snapping to 0 describes, so that one stays. The int result is then widened to float by the Vector3 constructor either way. In drawLightning, `1.0f/(float)sizeFragment` promotes the int divisor because the numerator is a float literal. Likewise `spedPerStep * (float)(i+1)` promotes because spedPerStep is a float. So the explicit float casts are redundant too.

I am only dropping the outer or redundant casts. The truncating `(int)` around the division is the semantic part and must remain, otherwise grid snapping stops working. The change is purely a readability cleanup, so behaviour is identical. A test would pin down that drawPointInGrid still maps x = -0.5 to 0 and 1.7 to 1. It would also check that the lightning step speeds still run 0.1, 0.2 and so on up to 1.0.